The result-diagram base types and the related report node types carry the "Pelsania" name. The codebase should use a neutral "Abs" naming instead. Every diagram, definition and report chapter, including RSCurveDiag, should derive from and reference the renamed types consistently so the project still builds.

RSCurveDiag currently derives from RSPelsaniaDiag, and its public constructor takes an RSPelsaniaDiagDef, which it passes to the base before setting RealtimeOffset to DateTime.Now. Sibling classes use the same pattern: RSMeshDiag, RSHeatEventListDiag, RSAnimColorMapDiag, RSTriBoolColorMapDiag and RSMeasurementPointRHListDiag. Definitions such as RSEventListDef override a PelsaniaDiag property. The report chapters cast children to RPNPelsaniaDiag to read PelsaniaDef. The base types are being renamed to RSAbsDiag and RSAbsDiagDef, and the rest move with them (AbsDiag, RPNAbs, RPNAbsDiag, AbsDef). So in this class I only need to swap the base class and the constructor parameter type.

A type alias or a thin leftover subclass would keep the old name alive, which defeats the point, so I rename everywhere. Behaviour should stay identical: ListCurves creation and the RealtimeOffset assignment in the constructor are unchanged. The CanonicalTarget GUIDs stay the same, so serialized data probably still resolves to the same types, but that needs a check. A test should round-trip a saved RSCurveDiag and confirm that report synchronization still matches children to their definitions.